The test for an incoming call on a monitored phone only checks that the ringing call shows up through OnPhoneCallsChanged. Nothing checks what happens when the caller hangs up. It should also check that the call leaves the phone and that the phone stops ringing, so this path stays covered.

Today the test logs in Alice and rings p103 through the fake server with a caller number and name. It waits for the call to come through OnPhoneCallsChanged and then checks that the NEW_CALL did not reach lastCallChanged for p103. It never drives the other half of the call's life. A bug where an ended call lingers in Phones["p103"].Calls, or where IsRinging stays true, would pass unnoticed. The test name should also say what the test covers, which is that the call rings and then ends, rather than how the call arrives.

I'll extend the same test instead of writing a new one, because the rung phone is already set up there. First I clear callsChanged under its lock so the earlier ring event can't satisfy the wait. Then I post a hangup to the fake server for p103 and use Until to wait for a new p103 entry. Inside context.Run I check that the phone's Calls list is empty and that IsRinging is false. Whether the fake server handles the hangup route still needs a look.